This file in the Match hub namespace has using directives it no longer needs: the FoulTracking.Models namespace and the PlacementPlayerDto and PlayerStatsDto aliases for V10 stats contracts. Clean these up so the file's dependencies are accurate. This is part of a wider import tidy-up in which other files stop depending on the GameSetup.Comparison namespace.

The file imports QuadeTra.LiveStats.Basketball.Aggregators.Common.FoulTracking.Models. It also defines two aliases, PlacementPlayerDto and PlayerStatsDto, which point at types under DataContracts.V10.Stats. Across the project, imports are being reorganised. Comparison helpers now come from SharedAggregators.ActionLogs. The match handler now qualifies the V2 GameSetup event DTOs and the Aggregators.Common period types more fully, so they cannot clash with similarly named namespaces. Dead aliases like these two make it look as though this file depends on V10 contracts, and they could mask or cause ambiguities as namespaces shift. I plan to drop only these three directives and keep the FoulTracking and Timeouts namespaces.

Before removing anything, I need to search the file body for any remaining use of PlacementPlayerDto, PlayerStatsDto, or types from FoulTracking.Models. If an alias is still used, removing it either breaks the build or quietly binds the name to a different type from another imported namespace. There is no behaviour to test here. The check is that the project compiles cleanly and no new warnings about ambiguous references appear.